Code that uses a singleton manager still reaches it through the long generic form, such as M8.SingletonBehaviour<CDSManager>.instance, even though each manager can be reached as CDSManager.instance. The long form is noisy and inconsistent across scripts. We want every call site to use the short per-class form, with no change in behaviour, so singleton usage reads the same everywhere.

Right now DownloadDataAnimBar subscribes in Start to three CDSManager events: OnDownloadStartEvent, OnDownloadNumEvent and OnAssetBundleDownloaded. In OnDestroy it unsubscribes from the same three. It goes through M8.SingletonBehaviour<CDSManager>.instance every time. OnDestroy first returns early if that instance is null, because the manager may already be gone at shutdown. My plan is a plain rewrite to CDSManager.instance in every spot and nothing else. The subscription order, the null guard and the early return all stay as they are. The same rewrite applies in DeckManager, the sound, analytics and GameCore callers, and others. Where a file only imported M8 for the singleton access, I can drop `using M8;`.

I'm relying on CDSManager.instance giving back the same object as the generic accessor. That should hold if CDSManager derives from SingletonBehaviour<CDSManager>, the way DeckManager does. I still need to confirm this for CDSManager and every other class I rewrite. The null check has to act the same during teardown. A test should confirm the three handlers are attached after Start and removed on destroy, and that destroying the bar once the manager is gone does not throw.